The existing program tests can open and close the main form for a given depot, but only from inside their own class. New test classes, such as workflow tests that exercise the whole application, need the same way to bring up a ready main form for a depot with test credentials and to tear it down cleanly. Today that means duplicating the setup.

ProgramTestleri already has private helpers. Ac opens frmMain for an eczane created with EczaneEkle, and Kapat disposes it. The theory tests call these with a depot, an optional code and a username. Other test classes can't reach them. They would have to copy the setup, including setting frmMain.ProgramParametreleri.FirmaKodu, and the copies would drift. I add a public AcDepo that sets FirmaKodu to "000468". It then builds a "Test " + depot eczane with defaults of an empty code, "cinar1" and "s1", and opens it. KapatAna wraps Kapat.

I keep Ac and Kapat as they are, so the existing theories still work unchanged. Making them public would expose more of the class's internals. I also add a small static ProgramTestleriErisim class with Ac(Depolar) and Kapat. That gives callers a short, stable entry point that hides the defaults. Because FirmaKodu is static shared state, callers probably need to run in the same "Program" collection to avoid races. A test should check that AcDepo returns a usable form for a depot and that KapatAna disposes it.